Exceptions raised in Responsys (and the other plugin and client exception factories) carry an InvariantMessage, which is meant to be the culture-neutral text. When the current UI culture is not invariant, that property can end up holding the same localized text as the user-facing message. Logs, diagnostics and anything matching on the neutral wording then see translated strings. InvariantMessage should always hold the neutral-resource text.

In the factories for DocumentTooLarge, FailedToLoadChoosenFile and FileAlreadyOpen, the code first checks that UserExceptions.Responsys.Culture is not the invariant UI culture. It then fills result.InvariantMessage from ResourceManager.GetString(key). The one-argument GetString resolves against the thread's CurrentUICulture, not the invariant culture. So the "invariant" copy is probably the localized text whenever a satellite assembly exists for the current UI culture. The guard shows the intent: only store a separate invariant copy when the culture is not already invariant. The lookup itself undermines that intent.

The smallest fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument, so the lookup falls back to the neutral resources. I'd keep the guard as it is and not set the Culture property or touch CurrentUICulture, because that would affect every other lookup. The same pattern repeats in the Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, Planning, Twilio, Operations and other factories, so each of those gets the identical change. One edge case: a key missing from the neutral resources still returns null and leaves InvariantMessage null, which the existing code already tolerates. A test should set a non-English UI culture that has a translation and assert that InvariantMessage equals the neutral text, not the translated one.